Deciding whether a control sits on the sidebar currently rides on an is-var pattern inside a boolean expression in DashboardForm's theme code. It is hard to read at a glance. The test should read plainly, with the same result for every control, so later theme changes are easier to review.

Right now, `onSidebar` is computed with `control.BackColor.ToArgb() is var shade && (...)`. The `is var` pattern always matches. So the expression is really just the three comparisons against `palette.Sidebar`, `palette.SidebarSurface` and `palette.SidebarHover`. But a reader has to stop and work out that the left operand can never be false, and that `shade` is only a captured local. Nothing is broken. The form is simply misleading in a spot where the comment already asks the reader to think about which role a shared colour plays.

I am pulling the ARGB value into its own `shade` local and writing `onSidebar` as a plain OR of the three equality checks. This keeps the behaviour exactly as it is: each colour is still compared by `ToArgb()`, the same three sidebar shades count, and the result still feeds `MapThemeColor` for the fore colour. I see no need to touch other code. A test can check that a control whose back colour is any of the three sidebar shades gets the sidebar text mapping, and that one on another background does not.